Some local names in the product model are misleading, and it makes the code harder to follow. In GetSortOrder the variable that holds a SortOrder is called "state", which is easy to mix up with the State property it is tested against. The result of DownloadAndInstall(true) is called "addedToThread", but it means the job was queued. An unused task variable is also left after the update call. Behaviour must not change.

GetSortOrder starts a local named state at SortOrder.NotInstalled. It raises it to Installed or InstalledWithUpdate based on the State property, then to Running or RunningWithUpdate when Program.Common.IsAppRunning matches, and returns it. Because the local and the property share a name apart from case, "state = SortOrder.RunningWithUpdate" inside "if (State == States.UpdateAvailable)" is easy to misread. I'll rename it sortOrder to match its type and return value. The assignments and conditions stay exactly as they are.

Near the queue toast, the comment already says the toast shows only when the job was really queued. The local is still called addedToThread, so I'll rename it addedToQueue to match the comment and the "added to queue" message. In the update path, the Task returned by Task.Run goes into "var task" and is never used. I'll drop the assignment and keep the fire-and-forget call, since nothing awaits it. This doesn't change how exceptions behave: an unobserved task was unobserved before too. Awaiting it would be a real behaviour change and is out of scope here.

The same readability cleanup applies in the registry helper. GetRegistrySubKey can return OpenSubKey directly. In WindowsUseLightTheme, the value read from AppsUseLightTheme is called subkey even though it is a value, so I'll rename it registryValue. Its null check and the int cast that returns false for 0 stay the same. None of this should change observable results, so existing tests should pass as they are. A small test over GetSortOrder's five outcomes would help confirm that.